Two faults need fixing. Creating a new pair of recorder files leaves the previous files open, so they stay locked and cannot be reopened. Converting a hex string of more than one byte to an integer gives the wrong value. Both should work correctly and have tests.

When the recorder creates its files, it assigns a fresh FileStream and BinaryWriter to Writer1 without closing the old one. When SaveMode is 0 it does the same with Writer2. The earlier handles are simply dropped, so the first recording stays locked until the objects are finalized. I will close each existing writer just before it is replaced. The guard for Writer2 belongs inside the SaveMode==0 branch, because in the other mode file 2 is kept and must stay open. For the test, I create a second pair ("c", "d") and then open the first file ("a" plus ShortFileName) with FileShare.None. That open fails while the old handle is still alive.

The hex conversion builds Result chunk by chunk as the chunk's value plus Factor times Result. The bug is that Factor is multiplied by 16 after every chunk. The multiplier should shift Result left by the width of the current chunk, not grow over the loop. So I set Factor from the chunk length: 256 for two digits, 16 for one. The same loop pattern appears twice, so I will fix both. The tests should pin down an even-length value ("1234") and an odd-length value with a prefix ("0x12345"). The odd-length case is where a single-digit chunk occurs, and the prefix is probably stripped earlier, which still needs a look.